In the EnEV 2007 part 2 calculator, the consistency checker is constructed from a class called `bw`. The name says nothing about what the class does, and it doesn't match the naming the other calculators follow. The checker should have a name that identifies it as the part 2 EnEV 2007 consistency check, so maintainers can find and understand it.

Right now the `P2CalcEnEV07` constructor calls the base constructor. It then replaces `CheckConsistency` with `new bw(pAdditionalInterfaces, this.theCalculator13370Ground)`, and the comment next to it repeats the opaque name. Why the class is called `bw` is unclear. Similar calculators use names built from the part and edition, for example `P1CheckConsistencyEnEV09`. So the fix is to rename the class to `P2CheckConsistencyEnEV07` and update the comment to match. The constructor arguments and the behaviour stay exactly the same.

The rename has to reach the class declaration itself and any other place that refers to `bw`. I still need to search the project for those. If the class is public, outside callers would break, so I need to check how visible it is. There is no new behaviour here, so no new test is needed. The existing part 2 EnEV 2007 tests should still pass, and the consistency checker they install should still receive the ground calculator.